In the map text settings panel, unchecking "use document setting" for spell checking still leaves the map inheriting the document's spell-check setting, so a map can never keep its own setting. Also, one text-width path calls into the map even when no map is present. Unchecking should give the map a local setting, and the no-map case should be handled.

In the spell-check checkbox handler, when not updating and both the map and its document exist, I call PublicSetContinuousSpellCheckForceLocal with the document's ContinuousSpellCheck() and always pass -1. The comment explains that -1 marks the setting as inherited. The -1 is passed whether the box is being checked or unchecked, so clearing checkBoxUseDocumentSettingSpellCheck never lets the map hold its own value. I'll pass -1 when the box is checked and 1 when it is not. That way the map is marked as overriding while it still starts from the document's current value. I'll update the comment to match.

Separately, the else branch around the text max width calls GetMap().PublicSetTextMaxWidthTurnedOnForceLocalCommitting without any null guard. I'll wrap it in IsMapNotNull(), which is the same kind of guard added for the layout-mode checkbox. A test should toggle the spell-check box to checked, assert the map reads 2, then uncheck it and assert the value is no longer 2.